In the user/group view model, the local variables are named things like tmpProc, tmp and result. These names say nothing about what the variable holds, and the same kind of object is named differently in each method. The sibling view models use names like temp1, header, ca, sa and myFormCollections, so they have the same problem. Readers should be able to tell at a glance what each local holds. The names should match across these view models so that the grid-handling code reads the same everywhere. Behaviour must not change.

This view model handles grid rows in three places. The add routine creates a fresh Mig_SY109032_S_Result called tmpProc and appends it to GridItemCollections. PopulateGridItem looks up the matching row into tmp and stamps USERCD and USERNM from CurrentMasterUser. ManipulateGridItem casts the item to result and adds or removes its USERCD in DeletedItem, depending on whether type is 0. None of these names tell you the variable is a grid row. "result" is especially misleading next to a type whose name already ends in _Result. I'll rename the new row to newRow and the looked-up or cast row to gridItem. Those are the same names I'm using in the sibling view models: newRow where a row is added, gridItem in the other PopulateGridItem, and convertedItem, formRights, plant, businessArea and salesPoint elsewhere. The goal is one vocabulary across these files, not a clever name per method.

This is a pure rename of locals. The lookup, the cast, the fields written and the DeletedItem handling all stay as they are. That includes the existing behaviour where FirstOrDefault can return null before tmp is dereferenced, which a rename does not address. Nothing outside these methods references these locals, so nothing else has to change. No new test is needed beyond confirming the build still compiles and the existing add, populate and delete flows behave as before.